The point-drawing batch that DrawHub uses has meaningless method names (kyn, kyi, kyh, kyo). That makes the hub's upload, add, clear and draw paths hard to read, and they don't match the neighbouring batches. The names should say what each call does, in line with SecondaryBatch's Upload and Draw. Behaviour must stay exactly the same.

DrawHub drives three batches. SecondaryBatch already exposes readable names like Upload and Draw. ShapeBatch, which holds the points, is called through kyn during upload, kyi in AddPoint, kyh in ClearPoints, and kyo when rendering with the red colour and size 3f. From the call sites, kyn uploads, kyi adds one point, kyh clears everything, and kyo draws with a matrix, colour and size. So I'll rename them Upload, Add, ClearAll and Draw. The same point-batch type probably backs Canvas.PickedPoints, whose count and draw calls in the selection buffer are being renamed too, so those call sites have to move together.

This is a straight rename, not a wrapper. Keeping the old names as aliases would leave two spellings around. I'm deliberately leaving PrimaryBatch's php and phq alone to keep the change narrow. I still need to search for every other caller of the old names. There is no behaviour to test beyond the build compiling, but a quick render check that the red points still appear would confirm I didn't miswire anything.